When an install finishes, fails or is cancelled before the progress window has loaded, the window never learns of it and stays open indefinitely. The progress window should close on its own in that case, just as it does when the run ends while it is visible.

Right now the Loaded handler of InstallProgressWindow only calls LoadCompanyResources. The window manager starts the install work before the window is shown. If the run ends in that gap, the view model is already closed, with DialogResult set to 1, 2 or 3, before the window could subscribe to or observe that close. Nothing tells the window to go away, so it hangs on screen. I'd rather not rework the window manager's ordering or replay events. The simplest fix is to check once on load: if the DataContext is an InstallProgressViewModel whose DialogResult is not 0, call Close. That means pulling in ElriLia.ViewModel.Progress.

I'm treating 0 as "still running", which is probably the default. I should confirm that the view model never uses 0 as a finished result. If the DataContext is null or some other type, the window behaves as it does now. There is also a possible double close if the normal close path fires while the window is loading, and that still needs a look. A test should pin down that a window whose view model is already closed shuts itself on Loaded, and that one still running stays open.